Importing a CSV symbol list into a SoMachine Basic project should behave predictably when an address already has a symbol. A delta import should keep the existing symbol and only take over new information, such as the comment. A full import should overwrite it. This behaviour needs a regression test so it stays that way.

Only the test file changes here, so the task is to pin down behaviour that the symbol list import already has. I reuse the existing AddSymbol helper to put VALVE on %Q0.2 with an empty comment. Then I write a temporary CSV line that maps PUMP to %Q0.2 with the comment "main pump". I set Backup to false so the import leaves no backup files behind. The temp file gets a random name and is deleted in a finally block, which follows the cleanup pattern of the test above.

The test runs both modes in turn on the same controller. After the Delta run, I check that GetSymbol still returns VALVE and that the comment read through GetPlcObject("%Q0.2", true, true) is "main pump". After the Full run, the symbol should be PUMP. Running Delta first matters, because a Full import would already have replaced the symbol before Delta could show that it keeps it.